When a save, delete or reset on this configuration object triggers a nested save, delete or reset on the same object, the nested call switches off the object's re-entry guard while the outer call is still running. Later nested calls can then run again. The guard should hold until the outermost call finishes.

Each of save, delete and reset wraps its body in a try whose work runs only when recursion_protect is false. The outer call probably sets the flag inside that branch. The finally block always sets recursion_protect back to false. A nested call skips the body, as intended, but its finally still clears the flag. So the outer call loses its guard partway through, and any later re-entry from a child runs the body again. The flag is shared across all three methods, so a nested delete during a save clears it just the same.

I record on entry whether this call is the one that took the guard, and only that call clears the flag in finally. That keeps the existing comment true: an exception from a child still cannot leave the object stuck. I could move the try inside the if instead, but the entry flag changes less of each method's structure. A test should trigger two nested saves (or a save and a delete) from within an outer save. It should check that the body runs once, that the flag stays set until the outer call returns, and that it is cleared after an exception.